The buy-tactic popup in the shop currently lets the player pick how many copies to buy at once with plus and minus buttons and a count display, and then buys that many in a single purchase. We want this popup to buy exactly one copy per confirmation. The player presses buy repeatedly, and the popup stays open and refreshes after each success until the day's limit is reached. The shown price should always be the cost of the next single copy. The quantity selector should go away so the flow is simpler and always matches what is actually charged.

Right now BuyTacticItemPopupView keeps a `count` field. It is reset to 1 when the popup opens and again after each successful buy. OnIncreaseClick raises it, bounded by PurchasesLeft, and OnDecreaseClick lowers it, but never below 1. Refresh computes the price as rarity.BaseSoftCurrencyCost plus SoftCurrencyCostIncrement times ArithmeticProgressionSummatory(amount, amount + count). It also writes `count` into countText, and OnBuyClick fires buyShopItemTrigger with the item and `count`. The quantity is therefore state spread across opening, refreshing, success handling and the buy action.

Since each confirmation should now be a single purchase, I am removing the selector rather than hiding it or pinning `count` to 1. Keeping a field that can only be 1 would leave dead increase and decrease handlers and a countText reference that the prefab must still wire up. So I drop the `count` field, the countText serialized field, and both click handlers. Refresh uses amount + 1 in the summatory, and OnBuyClick fires with a literal 1. The signal's signature stays as it is, so the shop side, which probably still accepts a quantity, needs no change. The class summary and the inline price comment need rewording to say "one". The comment says the formula mirrors ShopController.GetTotalCost, and I should check that this still holds for one unit.

The success path stays the same apart from the reset. When the popup hears about a success, it refreshes from the card. If the limit is reached, it returns early before Refresh, which the surrounding lines suggest is the close path. PurchasesLeft is still declared. After the handlers are gone it may only be used by that limit check, and I need to confirm it is still referenced before deciding whether to keep it. The popup prefab almost certainly has plus and minus buttons and a count label bound to these handlers and this field. Those must be removed or unbound in the prefab, or Unity will report missing references. I also need to search for any other code that calls OnIncreaseClick or OnDecreaseClick.

A test should check three things. First, the displayed price equals the cost of exactly the next copy at the current amount. Second, one buy click fires the signal with quantity 1. Third, after a success the price and amount text refresh to reflect the incremented amount, and the popup closes once the amount reaches the maximum.